HitResult has no implementation today. Its constructor and every property are only declared extern, so ray and sphere traces cannot produce a usable result. Tests and plugins that run outside the game need a working HitResult that reports the hit, its position, its normal, the material and the entity that was struck.

Right now HitResult is a public struct whose internal constructor and getters (Hit, HitPosition, HitNormal, HitMaterial, HitEntity) are all extern, with no body behind them. World is gaining a managed sweep against the ground and entity boxes, and that sweep has to build real results. The constructor takes the material as a raw uint hash and the entity as a handle. I store Hit, HitPosition and HitNormal directly in get-only auto-properties. I cast the hash to MaterialHash once, in the constructor.

For the entity I keep the handle in a private readonly field. HitEntity then resolves it lazily through Game.EntityPoolProvider.Get and casts it "as Entity", so a deleted or unknown handle probably yields null instead of a stale reference. The HandleProcessCorruptedStateExceptions attribute on the getter stays. A test should check that a trace hitting a ped reports the same Ped instance and the flesh material, and that a trace that misses reports Hit as false.